The UI tests cannot yet check the team sidebar the way a user sees it. That means the category headers with their counts, the agent cards left after a search filter, and the clickable sidebar body. New tests need this to cover the team list, search, and opening a chat from a card.

The test harness already gives access to private fields, controls and labels, such as the toast text, screens and Select. Nothing in it turns the sidebar's internal row list into something a test can assert on. New tests need to compare the header texts (like "فنی   2") and the visible agent names after a search. Without a helper, each test would repeat the same reflection over the "rows" list.

I'll add a static Rows(SidebarView, bool headers) helper. It reads the "rows" field as an IList and keeps the rows whose Header flag equals the argument. For header rows it returns the Text field, and for cards it returns the Agent's Name from the A field. It is static because tests call it as Harness.Rows(sb, ...). I'm also adding a Body property for the "sideBody" panel. Tests should pin down the exact header order with counts, a count that updates after an agent is created, and search trimming plus matching on role.